The share, ads and clear tests each carry their own private copy of the layout for question 30, the ball that has to touch the goal. The copies have already begun to drift apart. The tests should all use one shared layout of that question from their common test base, so a fix to the layout reaches every test that plays it.

Today ShareTest derives from PlayTest and defines a static LayOut method. That method tags the main object "quest_main", adds a Ball tagged "check_target" with a SpriteRenderer, a CircleCollider2D and a Rigidbody2D, and adds a Goal tagged "clear_target" with a SpriteRenderer and a BoxCollider2D. The test passes LayOut to PlayQuestion(9, …). AdsTest holds a word-for-word copy. ClearTest has its own variant, which places the parts at set positions through a Part helper. Keeping three copies invites drift. I'll move ShareTest onto GameTest, which the other two also now derive from, delete its local LayOut, and call PlayQuestion(9, LayOutQuestion30).

I assume LayOutQuestion30 lives in GameTest, or somewhere else in the shared base, and still needs a look. It has to keep the names "Ball" and "Goal", because the test finds them with GameObject.Find and then calls Engine.Collide on them. It also has to keep both tags and the Rigidbody2D. Any part positions it sets come from the ClearTest variant, and they must not break the drag from (300,150) to (500,150). After the move, the share test should still pass unchanged and still count each post.